Under Mono, service calls made from the WinForms UI thread sometimes hang until their whole timeout runs out, even though the server has already answered. Calls started from a window should return as soon as the answer arrives, because users are otherwise left facing a frozen screen.

In this file, the timing helper calls `action(o)` directly on whatever thread invoked it. It wraps the call in a `Stopwatch` and returns the result, the elapsed milliseconds and the method name. When that thread is the UI thread, the WinForms SynchronizationContext is current. Under Mono the reply to a call is sometimes posted back to that context, but the UI thread is blocked waiting for the reply, so the call waits out its timeout. The fix I'm choosing is to clear the context only for the duration of the call and restore it in a `finally` block, so it comes back even when the call throws. I prefer this over moving every call to a worker thread, because that would ripple through every caller and its exception handling. The stopwatch timing stays the same.

The same small helper has to be placed beside each client that makes these calls. That means wrapping Login, Logout, CheckUser, SendDespatch, GetDespatch, GetDespatchResponse, LoadInvoice and the other service calls in the other service classes. A test should start a real WinForms UI thread and confirm that `WindowsFormsSynchronizationContext` is current there. It should make a call through the wrapper and check that the call returns promptly. It should also check that the context is restored afterwards, including after the call throws.